When an oscilloscope picture is saved together with its recording's start time and then opened again, the start time that comes back is wrong. Its date is lost, and it can also come out wrong under a non-English culture such as German. Saving and reopening a file should give back the exact original start date and time, whatever the user's language.

The constructor that takes a start DateTime stores it in m_startTimeDateTime. It builds the text form m_startTime through a TimeLongFormatter with the pattern "HH:mm:ss.fff", which keeps only the time of day. The existing comment admits the problem: anything later read back through StartTime gets its date from parsing, not from the original value. So a saved file cannot round-trip its start. On top of that, the formatting goes through the current culture, and the StartTime parser probably does not expect German separators.

I want the stored text to carry date and time in one form that does not depend on culture. I format with CoreConstants.DATE_TIME_FORMAT plus ".fff" and CultureInfo.InvariantCulture, so the text matches the form the StartTime setter should parse. I still need to check that the setter accepts the fractional-second suffix. I should also check that nothing else relies on the time-only text. A test should set the culture to de-DE, save a header built from a start with milliseconds, read the file back, and assert that StartTime equals the original exactly.